The Torvono and Wim integration test classes each keep their own private copies of the same helpers for waiting on the UI thread and reading a contact's newest message text. The copies already differ, since Torvono waits 15 seconds and Wim waits 20. These helpers should live in one shared place so every test class behaves the same and new tests don't copy them again.

Right now this Torvono test class declares a private static WaitFor that asserts Deployment.Current.Dispatcher.RunUntil(done, TimeSpan.FromSeconds(15)). It also declares a LastText that takes the last History group of a ContactBase and returns that group's last message Text, or null when there is no history. The Wim tests hold the same LastText, but their WaitFor uses 20 seconds. The shared Phone class already sets up the Application and the root frame for the whole run, so it is the natural home for both helpers. I'll add them there as internal statics, using the 20-second limit so the slower Wim tests keep their margin. Each test class then picks them up with `using static Tests.Phone` and keeps calling WaitFor and LastText unqualified.

For this class the only change in behaviour is that the timeout grows from 15 to 20 seconds, which only loosens the wait. LastText keeps returning null when History is empty. I'll leave SignIn in each class, because it builds a different profile type per protocol. I also need to check that the System and System.Linq usings these files probably still need for other code aren't treated as dead. The existing tests already exercise both helpers, so passing unchanged is the check.